The KMZ files this tool produces from Excel point data do not show their icons reliably. Icon references in the KML are inconsistent. Some are bare file names, some use a backslash path, and some are raw local paths from the sheet or the icon picker. The shared-style branches point at absolute local paths. Several highlight-icon branches never pack the image at all. Non-ASCII file names inside the archive can also break. Separately, the grouped export reads its first category value from the wrong row. I want every generated KMZ to be self-contained and to open correctly in Google Earth and other GIS software.

Right now the KMZ export builds a KML string, writes it to disk, appends that KML path to the `pics` list, and zips everything flat into the archive root with a default-constructed `Ionic.Zip.ZipFile`. How each icon href is set depends on the branch. Several branches use `Path.GetFileName(...)` alone. Two branches prefix `@"files\"` with a Windows backslash while the image itself still lands in the root. Some branches pass the spreadsheet cell or the `BackgroundImage.Tag` path through untouched. In the second block, the highlight-icon branches never add the image to `pics`, so the archive is missing it. The shared-style calls to `creatpointarraystyle` and `creatzdyplacemarkstyle` receive `NormalIcon.BackgroundImage.Tag.ToString()` directly, which is an absolute path on the author's machine.

The root cause is that there is no single agreed layout inside the archive. I'm settling on one: the KML sits at the root and every packed image goes into a `files` folder. Every local icon href then becomes "files/" plus the file name. A forward slash is required, because KML hrefs are URL-like and the backslash form fails in some viewers. The zip side must match. `AddFiles(myenum, "files")` places the images there, and the KML is added separately with `AddFile(tempfilename, "")` rather than being pushed into `pics`. If the KML stayed in `pics`, it would be filed under `files`, where viewers would not find it as the main document. Constructing the zip with `Encoding.UTF8` keeps Chinese file names intact, and the hrefs compare against them exactly.

For the shared-icon style branches, I'll pass the already computed `NormalIconHrefd` and `HighlightIconHrefd` instead of the raw tags. This keeps one source of truth for the href, and the images are already recorded in `pics` by the code just above. Every local branch, including the highlight ones that skipped it, now adds the original full path to `pics`. That way the packed file and the href always agree.

The third export path already lets values starting with "http:" through unchanged. I'll leave those alone and prefix only local files, since a network URL must not get "files/" in front of it. Collisions are an edge case: two different source images with the same file name still land on one entry. `DedupStringList` only removes identical paths, so that limitation remains, though at least the location is now consistent.

Separately, the grouped branch seeds `temp1` from `dataGridView1[kindtag, 1]`. That is the second grid row, so the first category is probably misread. Row 0 is the first data row here. I'm not certain that `LonLatStartRow - 1`, where the loop begins, always equals 0, so that still needs a look.

To test this, I'd export each mode (plain, grouped by kind, highlight pairing, shared icon, with and without per-row icon columns) and open the KMZ as a zip. I'd check that the KML is at the root, that every referenced image exists under `files/`, that every local href reads "files/name" with a forward slash, that http hrefs are unchanged, and that Chinese file names survive. Then I'd load the result in Google Earth and confirm the icons render.